Nothing checks what happens to a break taken right after the app restarts in the middle of a route, before any read is done. Such a break must still be stored, timed from the route's stored start, so a regression here would lose or mistime break records.

The existing break tests cover the break dialog in a session where the route was started in the same run. None of them starts from a restart: a StartOfRoute statistic already in the repository, the route reopened, and no read yet. In that state the statistics side probably has no in-memory start time, so it has to fall back to the stored StartOfRoute event. That path is easy to break quietly. If it did break, the break could be dropped, or timed from the reopen instead of the real start. I only want to pin the rule with a test. No other code changes.

In the test I insert a StartOfRoute for RouteId with m_Settings.UserName, dated 30 minutes back. Then I call OpenRouteAt, build a RouteStatisticsManager with a defaults proxy for IUserManager, and open a BreakViewModel. The test then needs exactly one PauseWork row for the route, so Single() fails on a missing or duplicated record. Its ElapsedTime must fall between 1790 and 1810 seconds, which leaves some slack for the clock while ruling out timing from the reopen.